Logging a caught exception means writing the logger class name before every call, which is noisy at the many catch sites. It should be possible to log straight from the exception, with or without a remark, and give the same log output as today.

Right now the two WriteErrorLog overloads in CytaVan.Editor.Utilities are plain static methods that take the exception and an optional remark. The parameterless-remark overload passes null on to the two-argument one. The output layout is remark, a blank line, the collected messages, then "[Stack Trace]" and the stack trace. A null or empty remark drops the remark part. Every caller has to name the class, as in Logger.WriteErrorLog(ex, "...").

My plan is to mark the exception parameter of both overloads with this, so they become extension methods. I will not add a separate wrapper. This keeps one implementation, and existing calls like Logger.WriteErrorLog(ex, "セリフクリップ保存時") still compile unchanged. The internal call WriteErrorLog(exception, null) still resolves to the two-argument overload. Extension methods need a non-nested, non-generic static class. The containing class is probably already static, but I need to check that. A null receiver still reaches the method rather than throwing at the call site, so null handling stays whatever the body does now. A test should check that ex.WriteErrorLog(remark) and the static form write identical entries, including when the remark is null.